Spawn points in a SpawnLocation are meant to lie on the edge of the spawn rectangle. Today they come out twice as far from the centre as they should, well outside the intended area. Spawns should sit on the actual boundary so units appear where the level designer placed the zone.

In this SpawnLocation method, a point is pushed out onto the rectangle's border. If |x| is larger than |z|, it snaps x to Mathf.Sign(point.x) times the extent and scales z by the tangent of the angle to the x axis. Otherwise it does the same along z. The extent it uses is size.x and size.y. Those are full widths, but the point is measured from the centre, so the projected point lands on a rectangle twice the intended size. Both branches need the fix, because each uses the full dimension twice: once for the snapped axis and once in the tangent term.

I'll switch to halfSize.x and halfSize.y in both branches. I'm doing that instead of scattering size * 0.5f through the four expressions, so the code reads as a half-extent. I still need to check that halfSize exists in this class and equals size / 2. If it doesn't, I'll derive it near size.

One thing I'm leaving alone for now. The branch is chosen by comparing |x| with |z|, not by aspect-scaled values, so on a non-square rectangle the tangent term can run past the other half-extent. That may deserve a follow-up.

A test should check that a point along +x maps to exactly halfSize.x, a point along +z to halfSize.y, and a diagonal point on a square region to the corner at (halfSize.x, halfSize.y).